In the Excel import page of the Helpdesk module, the flag that records whether the expected worksheet exists in the uploaded file is named `boll`. That name says nothing about its purpose. It should have a descriptive name so the import logic is easier to read and maintain, with no change in behaviour.

The handler saves the upload through `fudExcel.SaveAs`. It then loops over rows from the workbook's schema and sets a local boolean when `dr[2]` equals `tableName`, breaking out of the loop at that point. Later, an `if` on that boolean decides whether to run the `select * from [tableName]` query through an `OleDbDataAdapter`. The flag is called `boll`, which is unclear and reads like a typo. Only the Chinese comments explain that it means "worksheet exists". Renaming it to `hasSheet` makes the check read as what it is.

This is a local variable, so nothing outside the method depends on its name. I need to update the declaration, the assignment inside the loop, and the condition before the adapter is built. The comparison on `dr[2]`, the `break`, the query, and the existing comments stay exactly as they are. No new test is needed for behaviour. An import with a matching sheet should still load, and one without the sheet should still skip the load.